The fetch service no longer provides three operations that callers of its interface depend on: fetching a supplier's coupons, fetching the order that matches a set of invoice document numbers, and fetching the order behind a credit note number. Until the service provides them again it does not satisfy that interface, and the coupon and document-lookup flows cannot reach the WordPress API.

Right now the service class ends with the order-fetching method, which returns the container's Orders or an empty list. It has nothing for coupons or for document-number lookups. The IFetchService interface still declares those members, so the class does not satisfy it. I want each one to call the endpoint that its name and its neighbours point to. Coupons come from IWpRestApiCouponsV1, resolved through GetRestServiceFromRootUrl. The invoice and credit-note lookups use IWpRestApiCachedApiV4 through GetRestServiceV4, calling GetInvoiceOrderBasedOnDocumentNumber and GetCreditNoteOrderBasedOnDocumentNumber. I wrap every call in CallWpEndpointAsync, as the rest of the class does, so errors are handled the same way.

The edge cases are about null handling. Coupons fall back to an empty list, in line with the orders method. Both lookups return a single order, so they return the first entry when Orders is non-null and non-empty, and null otherwise. Callers will need to check for null. Tests should cover an empty container, a null container and a populated one for each lookup, plus null coupons becoming an empty list. The exact interface signatures still need a check against IFetchService.